Two no-argument methods that invoke a WMI method report the call's outcome backwards. WMI returns 0 on success, but the current result is true only when the return value is nonzero. They should report true only when the call ran and WMI returned 0, and false for any error code.

Both methods call InvokeMethod with the method name and a null argument array. They then return success && Convert.ToBoolean(funcResult). WMI methods return a status code in ReturnValue, and 0 means success. Converting that code straight to a boolean turns success into false and turns any error into true. The first method's comment even says the value is "converted as it stands, not checked as a status code", and that is the bug. I am keeping the shape of the expression and negating the conversion, so 0 gives true and any nonzero code gives false. The success flag still guards the whole result.

A test should pin down three cases. A stubbed method that returns 0 must make the wrapper return true, and a nonzero code such as 22 must make it return false. A test double for network adapters is probably being set up with a configurable disable result, so that case should also be checked.

Other callers that convert ReturnValue the same way probably need a look. The nearby GetSecurityDescriptor is being changed too, so that it reads the descriptor from the out-parameter entry.